Rendering code refers to its line-drawing type through the unclear name jrK1.zrKc, and disposes of it through gnaH. This hides what the object is at every place it is declared or passed. Pen and stroke declarations across the renderers should read as a stroke type. Call sites should read plainly, and behaviour should stay the same.

In this file, three drawing paths declare their line style as jrK1.zrKc. The divider pen comes from PrimaryBorderColor.cnQc(1d). The border pen comes from borderColor.cnQc(1d). A third border pen is built directly with new jrK1.zrKc(borderColor, 1d). The type is used as the pen for lines and rectangle outlines, so I'm giving it a readable name, Rendering.Stroke. Elsewhere, gnaH is the cleanup call, and it becomes Dispose. Wrapping the type or adding an alias would leave two names for the same thing. A straight rename keeps one name, and no drawing logic moves.

The rename has to reach every use across the project, not just local variables. That includes the PFwJ override's parameter, the Func<…> parameters on FqMi and OqM3, the lambda parameters passed to AmH, the constructor calls, and the gnaH calls that become Dispose. cnQc must now return the renamed type. Any file I miss will fail to compile, so the build is the main check. Rendering output should stay pixel-identical, and a render comparison of a toolbar button and the panel border would confirm that nothing else shifted.